The EntregarQR page (hand over students by QR) no longer builds now that it no longer uses its compiled XAML. The constructor that builds the page in code refers to controls and cell templates that no longer exist, so the list of available students has no row design at all. Each available student should appear as a row with their photo, full name, a green light beside their schedule, their status, and a switch to mark them for hand-over. The page should otherwise look and behave as it did before.

EntregarQR already builds its whole layout in the constructor: toolbar, stacks, labels, the activate-all switch and three ListViews. It also registers three DataTemplates in Resources by key. The class still carries `[XamlCompilation]` and a `using BrataLio.Data` it does not need. It also has no field declarations for tlbarCerrar, tEnviar, stllTutor, stllActivarTodos, stllAlumno, the labels, swActivarTodos, lvDisponibles, lvNoDisponibles or lvTutores. Until now those fields came from the XAML-generated partial. With the markup gone they have to be declared in this class, or nothing that assigns or reads them will compile.

The templates are the other gap. "CeldaDisponible" points at CrearCeldaDisponible, and that method is defined nowhere in this file. "CeldaNoDisponible" and "CeldaTutores" point at CrearCeldaNoDisponible and CrearCeldaTutores. I'm pointing those two at CrearCeldaAlumno and CrearCeldaTutor instead, which are probably the builders that exist alongside this code. I still need to confirm they are defined, return a cell, and bind the same properties the old XAML cells did. I won't write duplicate builders under the old names.

For the available-student cell I'm writing CrearCeldaDisponible by hand so it matches how the rest of the page is built. It returns a ViewCell holding a Grid with padding 10, one auto row, and three columns: 60, star and 50. The first column holds a CircleImage bound to NombreFoto. Its border and fill colours come from BuscarRecurso("ColorGrisFuerte") and BuscarRecurso("ColorBlanco"). The middle column stacks three things. First comes the NombreCompleto label, with its colour taken as a dynamic resource from "CeldaTitulo". Next is a horizontal row with the focoverde icon and the HorarioDescripcion label in green. The focoverde icon is resolved through IconoPorPlataforma so Android, UWP and iOS each get the right path. Last is the EstadoDescripcion label in #84888B. The last column is a Switch bound two ways: IsToggled to SwitchActivado and IsVisible to SwitchVisible.

I could express this as a XAML fragment, or as one shared cell with converters that swap the icon and colour for the unavailable list. I'm not doing either. The other pages in this effort, such as MisDatos and the student-phone template, are moving to plain code builders. A dedicated method keeps the green-light variant simple and avoids converter plumbing.

The risky edge is the Switch. Its Toggled event is wired to ActivaAlumno, and Toggled fires when the binding sets SwitchActivado, not only when the user taps it. That happens when a cell is first bound and again when a recycled cell is rebound. ActivaAlumno, which I still need to check exists with the right signature, has to work out the sender's BindingContext and stay consistent under those programmatic toggles. It also matters with the activate-all switch, which probably flips many rows at once. The cast of BuscarRecurso to Color will throw if either colour key is missing from the resource dictionaries, so those keys need a check too. When SwitchVisible is false the last column still reserves its 50 units, which is acceptable.

A test should build the page and confirm it constructs without missing resources. It should bind a sample available student to the "CeldaDisponible" template and check the photo, name, schedule and status values, the switch's toggled state and visibility, and the platform-specific icon. It should also flip the switch and check that the model's selection updates exactly once. The other two templates should produce cells bound to the expected properties.